Cancelling a firmware flash does not cleanly stop it. When the caller's cancellation token fires while esptool is running, the failed attempt is treated like any other failure: the upgrader logs a warning, waits out the retry delay and starts another "开始烧录" attempt, possibly several times. Cancellation should end the operation promptly. There should be no further attempts and no uninterruptible waits. The last log message should be a clear "烧录已取消" warning, and the call should return false. The behaviour should be covered by a test.

FlashFirmwareAsync runs a retry loop. Before every attempt after the first it logs a warning and calls Task.Delay(3000) without a token. It then logs "开始烧录 (尝试 …)" and runs esptool. On failure it logs the error and, if the error looks like a busy port (PermissionError or Could not open), waits another Task.Delay(5000), also without a token. Cancelling the process probably just yields a failed result, so the loop treats it as an ordinary failure and retries until maxRetries. The delays ignore cancellation entirely.

I want cancellation to show up as an OperationCanceledException. The plan is to pass cancellationToken to both Task.Delay calls and to call ThrowIfCancellationRequested right after logging the failed attempt. A dedicated catch placed before the generic Exception handler will log "烧录已取消" as a warning and return false. Checking the token only at the top of the loop would still let the port-busy delay run, so the check has to come right after the failure. Leaving the one failure log in place is fine, as long as the cancellation message comes last. After the loop the "已重试" error is already followed by return false, so that path ends clearly.

For the test, I need a fake esptool that runs longer than the token's lifetime. I use a script with "exec sleep 30" and a CancellationTokenSource of 500 ms. The exec matters: killing the shell then kills the sleep itself. The test asserts that FlashFirmwareAsync returns false, that exactly one log starts with "开始烧录", and that the last log is "烧录已取消". To write scripts without repeating file-mode boilerplate, I add a Script helper that writes a uniquely named executable shell file. I also switch the existing progress test over to it.